Pages that run outside a CRM form, such as standalone web resources that only load ClientGlobalContext.js.aspx, get no Xrm context today. Organisation lookups there still try the OData OrganizationSet, and when there is no CRM at all they fail. These pages need to pick up the global context, and with no context at all the organisation lookup should return empty values instead of failing.

GetXrmContext now checks only the page's Xrm object and its parent's, and returns Xrm.Page.context from whichever exists. Otherwise it returns null. A web resource opened on its own has no Xrm.Page, even when it includes ClientGlobalContext.js.aspx. That script exposes a window-level GetGlobalContext function, which is the supported way to get the context there. So as a last step I check HtmlPage.Window for a GetGlobalContext property and, if it exists, invoke it and return the result. The form context keeps priority because it is checked first.

GetOrganizationData goes straight to CrmODataService.RetrieveMultipleSync("Organization"), with no guard for missing CRM. When GetXrmContext returns null, I return an OrganizationData with Guid.Empty and an empty name. Returning null instead would probably break callers that read Id or Name. I don't cache that empty result, so a later call with a context still queries OData. Both doc comments need updating. Tests should cover three things: the form context winning when both are present, the GetGlobalContext fallback, and the empty id and name with no context at all.